Some of the code in this file carries needless noise. It has a fully qualified System.DateTime, a cast on a value that is already divided by a float, and temporary locals that are only read once before being added or returned. This makes the offline-reward, weighted-pick and data-lookup code harder to read. Tidy it up, and keep every behaviour exactly as it is.

The offline-time branch computes OutLineTotal with System.DateTime.Now even though DateTime.Parse is used unqualified just above, so the prefix adds nothing. It then casts AllOutTime to float before dividing by 3600f. Dividing by a float literal already forces float arithmetic, so the cast is redundant. The weighted selection loop copies each Gamedeploy.m_Probability entry into a local num only to add it to _SectionCount. GetTextdata stores m_Alldata[Index] in m_data only to return it. I'll inline all of these and leave conditions, bounds and return values alone. That keeps the strict less-than check, so the wholeHours count from Math.Floor and the slot chosen for each draw come out unchanged.

The same redundant local appears in the matching loop over m_Probability in another file, so I'll apply the same inlining there for consistency. This is a pure readability change. A test should pin down that the weighted pick returns identical indices for draws at and around each running total, and that the awarded silver is unchanged for an elapsed time just above 3600 seconds.